The WinformsApplication wrapper does not compile when the project also targets .NET Framework. It forwards to several System.Windows.Forms.Application members that exist only on modern .NET, so the build fails. The wrapper should build for both framework families, keep the full surface on modern .NET, and stay usable from .NET Framework apps.

WinformsApplication<TUser> is a thin pass-through over the static WinForms.Application class. It exposes HighDpiMode, UseVisualStyles, SetDefaultFont and SetHighDpiMode alongside members that exist everywhere, such as ExecutablePath, UserAppDataRegistry and SetCompatibleTextRenderingDefault. I understand those four to be modern-.NET-only APIs that .NET Framework's Application class lacks. When the project adds a Framework target, those forwarders fail to compile.

I am wrapping each of the four in #if NET so they exist only on builds that define NET. One alternative is to throw PlatformNotSupportedException on Framework. That would still need the HighDpiMode enum type, which probably isn't there, and it turns a compile-time signal into a runtime failure. The remaining members, such as VisualStyleState and SetSuspendState, I believe exist on both and stay unguarded. I need to verify that against the Framework reference assemblies rather than assume it. If an interface or any callers reference the four members, they need matching guards. The project file also probably needs the extra target framework. A multi-targeted build succeeding is the main check. A test on the NET target should confirm the guarded members still forward correctly.